The thread setup in this startup code is hard to read. The delegate and thread that load the IET data are named t2 and t, and the location thread goes through a throwaway ThreadStart variable. Give them names that say what they do, so later maintainers can follow the threading without changing behaviour.

Right now a ThreadStart wraps a MethodInvoker that calls ietData.load() and invokes it at once on the new thread. That thread is started under the name "Data Thread". The variables are called t2 and t, which says nothing, even though the thread already carries a clear Name. Further down, when errorStop is false, getCondSlopeFromPoint is first assigned to a local ThreadStart called functionParameter and only then passed to new Thread. I am renaming t2 to loadData and t to dataThread. I am also passing this.getCondSlopeFromPoint straight to the Thread constructor. The compiler still converts the method group to ThreadStart, because it takes no parameters.

I am not removing the MethodInvoker wrapper. Collapsing it would be a structural change, and this should stay purely cosmetic. The thread names, the start order and the logging all stay the same. Nothing outside these locals refers to them, so no other code needs to change. There is no new behaviour for a test to check; existing startup tests should still pass.